In the network message receivers and several skill states and components, local variables have misleading or meaningless names. Examples are masterObj for what is really a body object, tracker for components that track nothing, and x, y, c, i, num, flag and component7. These names can lead readers to misread what the code operates on. Give them descriptive names without changing behaviour.

In this notification message's OnReceived, the object resolved from netId by Util.FindNetworkObject is called masterObj, though the code immediately pulls a CharacterBody from it. It is probably the body, not the master. That CharacterBody is called tracker, which suggests a tracking component that isn't there. The same pattern appears in the grit and monster-part messages, and other files use single letters or names like component7 and flag. I'll rename masterObj to bodyObject and tracker to body, and in the sibling files name each variable after what it holds. I'm not restructuring or merging the handlers, because the goal is readability only.

The logic must stay identical. The null check on the object, the GetComponent lookup, and the hasEffectiveAuthority gate that queues the notification only for the owning player all stay. The existing comments still read correctly with the new names. This is a pure rename, so no new test is needed. The existing behaviour holds: only the authority peer queues the notification, and a missing object is ignored.